In manual mode, displaying the sizing-factor bar quietly changes the data it shows. When the absolute minimum or maximum sizing factor lies outside the bar's range, showing it pulls the stored value itself into range. The container is altered just by viewing it, and the change flows back into the recalculation copy. Showing the bar should clamp only what appears on screen and leave the passed-in limits untouched. Separately, the imbalance (Schieflast) number field stays editable even when the imbalance checkbox is unticked. It should be enabled only when the box is ticked.

Today the display routine sets the bar's From and To from AbsMinDimFaktor.MinGui and AbsMaxDimFaktor.MaxGui. Then, only when check_DimFaktorBerechnen is unticked, it compares AbsMinDimFaktor.ValueGui against MinGui and AbsMaxDimFaktor.ValueGui against MaxGui. If a value is out of range, it writes the bound straight back into verschaltungsGrenzen. Only after that does it read ValueGui again for AbsMin and AbsMax on the bar. The existing comment even admits that, during recalculation, this writes into the temporary copy. So a pure display call mutates model state, and the result depends on which container happens to be passed in.

My fix is to read both absolute values into locals, absMin and absMax, and clamp those. The bar then gets the locals, while the container keeps whatever ValueGui it arrived with. I could instead clone the container before displaying, or move the clamping into the model. But the comment only says that in manual mode the absolute outer values are pulled back into range, while in calculate mode they are shown as they come and the bar is locked. That makes locals the smallest and most honest change. In calculate mode the locals take the raw values, so that path behaves exactly as before. The comparisons stay strict, so a value equal to a bound passes through unchanged. RelMin and RelMax still come straight from the container, and IsEnabled logic is unaffected.

The part I need to look at elsewhere is anything that probably relied on the side effect. For example, code that reads AbsMinDimFaktor back after showing, or a save path that expected clamped values. If such code exists, it now sees out-of-range numbers and has to clamp on its own terms. The comment also needs rewording to say the container stays as it is.

In Randbedingungen_Anzeigen, I set num_Schieflast.Enabled from check_Schieflast.Checked right after assigning the checkbox. That keeps the field in sync when limits are loaded. Whether the checkbox's change handler already toggles it interactively still needs a check.

Tests should pin down three things. After showing out-of-range limits in manual mode, the container's ValueGui values are unchanged while the bar's AbsMin and AbsMax are clamped. In calculate mode the bar gets the raw values. The Schieflast field's enabled state follows the loaded IstSchieflast.